When a monitoring rule's details screen is opened for a rule that has dropped off the server, for example after a failed save and a later sync, the screen opens anyway and then errors out. It should simply close and return to the monitoring list, which then shows the current rules.

In OnCreate, _me is found by scanning the result of DataServiceLayer.GetMonitoringEvents(-1) for the event whose Description equals the "monitoringid" extra. If nothing matches, _me stays null. The existing comment already warns that UpdateView and the edit handlers read _me without checking. A rule that was on the list but has since been dropped by a sync therefore leads straight to a null dereference once the view is built.

I check right after the lookup, before any view wiring that touches _me. If we are in edit mode and _me is null, I call Finish() and return. That one exit point seems better than adding null guards to UpdateView and every handler, and closing puts the user back on a list that reflects the server. I limit the check to _monitoringEdit. The non-edit path may legitimately run without a matching event, which I still need to confirm. The comment about _me should describe the new behaviour.

A test should force a sync that drops a rule still on the list, then tap it. The expected result is no error and the list updating to the remaining rules.